The connection editor has three problems. A successful test always points the saved connection string at the "dbsRetro" database, whatever database the user typed. Cancelling after a successful test does not undo it, because the tested string has already been written to the shared settings. Any error during the test other than a SQL error, such as a malformed connection string, escapes the dialog instead of being reported. The editor should save the database the user chose, leave the settings untouched on Cancel, and report every test failure in the dialog.

Right now the test handler builds a connection against master and opens it. On success it calls strConn.Replace("master", "dbsRetro") and writes the result into clsConnSettings.strPubConn before the user has pressed OK. That bare replace has two faults. It ignores txtDB.Text. It would also change any other "master" in the string, such as one inside a server name. I'll anchor the replace on "Initial Catalog=master" and substitute "Initial Catalog=" + txtDB.Text. This assumes the string is built with exactly that key and spacing, which I should confirm where strConn is assembled. An empty txtDB would produce an empty catalog, and that probably needs a look too.

To make Cancel honest, I'll capture strPubConn in a field when the window is constructed and restore it in btnCancel_Click. That is simpler than deferring the write until OK, and OK's own logic can stay as it is. Closing with the window's X instead of Cancel still probably keeps the tested value, so that path needs a check. The try block only catches SqlException, and the comment above it admits other exceptions escape. I'll add a general catch after it that shows ex.Message and disables btnOK, so a bad string can't be confirmed. Tests should check three things. The saved string carries the typed database. Cancel restores the earlier string. A malformed string produces a message rather than an unhandled exception.